The Engineer test checks the bubble-buff cap, the controller on both bubble domes, and the stationary turret's base armor. It says nothing about turret damage. Both the stationary turret (EngiTurretBody) and the walker turret (EngiWalkerTurretBody) are meant to have a base damage of 10. That value should be pinned down so a later edit to either turret body cannot silently change it.

The Engineer test today builds one pipe-joined string. It holds the capped Apply result for bubbleShieldBuff at 5 stacks, the BubbleShieldControllerComponent counts on the Engi and Drifter domes, and the baseArmor of EngiTurretBody, which it reads by inlining GetAssetPaths.Load followed by GetComponent<CharacterBody>. Nothing covers base damage, and nothing touches the walker turret. The expectation I want is 10 for both. Other test files are being extended the same way to pin body stats, for example Acrid's base and level damage, so this fits.

I'll append one more field to the same assertion, formatted "turret,walker" to match how the controller counts are already comma-joined. The expected string then ends in "|20|10,10". That is better than a separate test because the name and comment already describe a combined Engineer check. I'll rename the test to include damage and extend the comment.

With three lookups the inline load-and-get chain gets noisy, so I'll add a small Turret(key) helper next to Controllers. It loads the prefab and returns its CharacterBody. The existing armor read then goes through the helper too, with the same value. A float of 10 should print as "10" in the join, just as the armor prints "20".